The property dialog has three problems. With the default field widths, the form opens far wider than the screen, because the width options are stored in twips but used as pixels. Users also want the material drop-down to offer their recently used and favourite materials, behind an opt-in option (PropDialog\ShowFavoriteMaterials) that is off by default. Finally, once the add-in has been shut down with TerminateTool, saving a part still seems able to trigger the add-in. A save after shutdown must show no dialog and write nothing, such as the Mass variable.

Today PropDialog sets the form width to nFieldWidth1 + nFieldWidth2 + 70, and the first two columns' absolute widths to the raw nFieldWidth values. The code comment assumes pixel values of 150 and 250. The options are really twips, and twips values such as 1400 and 3600 give a form thousands of pixels wide, with the input column off screen. I'll convert with 15 twips per pixel, which is the usual 96-dpi ratio. I'll use integer division for the form width, since Width is an integer. I'll use normal division for the column styles, which take a Single. The 70-pixel margin stays as it is. I prefer converting at the point of use over rewriting the stored defaults, because existing option files already hold twips. I'll fix the comment so it shows the new example of 333 + 70 = 403 pixels.

For favourite materials, I'll register the new global option in ClsOptions with a default of False, so current users see no change. When the option is on and the property option is MATERIAL, the combo should list a "-- Recently used --" header, then the materials recently applied, then a "-- Favorites --" header. Part of this work probably lies in the dialog code that fills CboMaterial. That code and the storage for recently used materials still need a look. One edge case: with no favourites defined, the favourites header still appears with nothing under it, and I accept that.

For shutdown, VALRETIATool's termination releases m_EdgeAppEvents through ReleaseCOM but keeps the field. Something that tests or reuses that reference probably still treats the event sink as alive. I'll set the field to Nothing after the release, in the same way m_SEApplication is cleared. Whether anything else keeps a handler subscribed still needs checking.

The tests should pin down each behaviour. First, with the favourites option on and a material directory set through CADHOST_MATERIALS, applying Steel and saving shows exactly "-- Recently used --,Steel,-- Favorites --" in the combo. Second, with default widths, both the dialog bounds and the field's screen rectangle fit inside the primary screen. Third, after TerminateTool, saving leaves the Mass variable unset and opens no dialog.